In this form, the cover image stays locked on disk after the form closes, because the preview image is never released. When the validation run on the fourth tab fails, the failure goes unnoticed and the user gets no message. Closing the form should free the cover file, and a failed validation should say why it failed.

The constructor loads the cover into _coverPreview through RefreshCoverPreview. A PictureBox does not dispose the Image it holds, so the file stays locked after the form goes away, and replacing or deleting the cover then fails. I can dispose _coverPreview.Image from the form's Disposed event, guarding for null. That is simpler than copying the image into memory when it loads, and it leaves RefreshCoverPreview alone. Whether RefreshCoverPreview also disposes the previous image when it swaps covers still needs a look.

In the tab SelectedIndexChanged handler, RefreshValidationAsync is discarded with _ = when index 3 is selected, so a fault just disappears. I don't want to await it, because RefreshButtons has to run right away. Instead I attach an OnlyOnFaulted continuation that runs on the UI scheduler from FromCurrentSynchronizationContext with CancellationToken.None. It writes "Validation impossible : " plus the base exception message into _txtValidation. A test should fault the validation and check that text, and check that closing the form releases the cover file.